This class still asks for device XML tags using the old per-device names for the CT, the cable and the induction and synchronous motors. The rest of the export code now takes its element tags from one common tag set, and these old names no longer match it. As a result, the CT log node, the CT_FOR_RELAY actions, the cable table name and the motor HP check can disagree with the tags the writers emit. I want this class to use the same tags as everywhere else, so logging, actions and motor comparisons line up with the generated XML.

In this class the CT, cable and motor tags come from `m_GU.DevXMLTag`, called with an `E_Num` member. The CT type log node is registered with `ETXMLBCTDev`. When `CTRequired` holds, the CT_FOR_RELAY actions are built with `ETXMLBCT`. The cable routine sets `TableName` from `ETXMLCable`. The HP-change branch keeps `TypicalDataFlag` only when `sElemName` matches the tag for `ETXMLInductionMotor` or `ETXMLSyncMotor`. The connection and bus writers elsewhere have moved to the `norritix*` members, for example `norritixINDMOTOR`, `norritixSYNMOTOR` and `norritixCABLE`. The old names in this class probably no longer exist or no longer give the tags the writers use.

The smallest fix is to point each call at the matching `norritix*` member and leave `DevXMLTag` as the lookup. I don't want to hard-code tag strings, and I don't want a local alias table, because either would let this class drift again. One detail matters. The CT log node and the CT_FOR_RELAY actions used two different members before, and both should now resolve to `norritixCXFORM`. That way the log type node and the actions filed under it carry the same tag. I need to confirm that a single member really covers both uses.

The motor comparison is strict string equality. The `norritixINDMOTOR` and `norritixSYNMOTOR` tags must therefore be exactly what the writers emit, or the HP-only `TypicalDataFlag` rule quietly stops applying. A test should pin down four things:
- An HP change on an induction or synchronous motor keeps `TypicalDataFlag`.
- A CT required for a relay gets logged under the same node name that was registered at init.
- The cable path reports the cable tag as its table name.
- Any other code still using the old `E_Num` names is found and moved over.